The template field handling compares INFOTYPECODE against bare numeric literals: 130149338730928745 for the Show Hidden field on objectives and research tasks, and 50922524710717917 for the country name field whose preset value comes from settings. Other screens do the same with the subject name-part codes. Only a trailing comment says what each number means, and a mistyped digit would compile and fail silently. These checks should refer to the info types by meaningful names that are defined once and shared across the app. Behaviour must stay exactly the same.

Right now this file branches on raw 64-bit literals. In the LevelType switch, both the Objective and ResearchTask cases test field.INFOTYPECODE against 130149338730928745 to clear VALIDATION and set a HINT for the Show Hidden field. The later switch on field.LevelType makes the same comparison against field.FieldModel.INFOTYPECODE, where it checks whether the parent project or objective is hidden. The preset-value handling compares against 50922524710717917 to detect country name fields before filling a default from settings. The same number appears four times, and the only thing that identifies it is a comment.

I plan to replace each literal with a named value from the shared Constants class. I'll use RESEARCH_HIDDEN_INFOTYPECODE for the Show Hidden code and PLACE_INFOTYPE_COUNTRY for the country code. The other screens that switch on the subject name codes need the same treatment, so everything reads from one place. A local private field in this file would also remove the duplication, but it would leave the other files with their own copies. The definitions must be compile-time constants, not readonly fields, because the other files use them as case labels. They also need the same long type as INFOTYPECODE so the comparisons don't change meaning.

The real risk is a wrong value or a wrong name. Each constant has to equal the literal it replaces, digit for digit, and that still needs checking against the Constants definitions. A few names in the related files, such as a building-name constant next to "Family Surname" and a ship-name constant next to "Place Name", don't obviously match their comments. That is probably worth a look, but the values are what matter here. A test should assert each constant's numeric value and confirm that Show Hidden fields still lose validation and get the hint. It should also confirm that country fields with a preset longer than one character still receive the settings default.